Several game tests each carry their own copy of the same tap-driving loop. The loop toggles the mouse each frame according to some condition until a goal is reached or a frame cap runs out, then releases the mouse and checks the goal. The copies are drifting apart: one has its own 20-second cap and never asserts that it finished. The tests should share one consistent way to drive taps toward a goal.

Right now the Zigzag test has a private RunTo helper. FlyTests and RekoshetTests each inline the same pattern. That pattern runs a for loop capped at 60 * 30 frames (60 * 20 in Rekoshet) and sets Input.mouseHeld = !Input.mouseHeld && condition, so a tap is one frame down and one frame up. It calls Engine.Frame() each pass, clears mouseHeld afterwards and, in two of the three, asserts that the score text matches. Apart from Rekoshet's cap and the final check, only the stop condition and the tap condition differ. I'll put a protected static TapUntil(done, tapNow) on the Play base class. It loops for at most 30 seconds of frames while !done(), clears mouseHeld and then asserts done(). I'm choosing two delegates over a score-only helper like RunTo because Rekoshet waits for the end menu instead of a score.

In Zigzag I'll inline the raycast-ahead check as tapNow, with done checking that the text reads "3". The assertion becomes Assert.True(done()), so a failure no longer prints the expected against the actual score. That is an acceptable loss. Rekoshet moves from 20 to 30 seconds and now also fails if the end menu never appears. Its later camera and score assertions stay as they are. The existing tests already pin down the behaviour.